This pattern tool action no longer builds against the current preview marker API: the center marker's creation call now expects a set of preview points rather than a single point. The tool still needs to show its one center marker where it did before: on start-up, when Center X or Center Y is edited, and when a center is picked on the canvas.

The action keeps a `_centerMarker`. It redraws it by calling `Create` with a single `PreviewPoint` in four places: the constructor (from `_centerX`/`_centerY`), the `CenterX` and `CenterY` setters, and the handler that sets the center from a clicked point. Each call is followed by `RebuildVisualPreview`. The marker's `Create` probably takes a collection of preview points now, so each single-point call needs to pass a one-element collection instead.

The simplest fix is to wrap each existing point in a single-element array at every call site, building the `Point2d` exactly as today. I could add a single-point overload to the marker, but that would change shared code for one caller, and that code may already take several points on purpose. An array keeps the behaviour the same: one point, same coordinates, the setters still using the new value for their own axis. Call sites in other tools that create markers from one point probably need the same wrapping, and I should check them. A test should confirm that after each of the four paths the marker holds exactly one point at the expected center.